On this page the action bar's return-to-home button is registered as the generic ActionBarButtonType.Custom1. That hides what the button does and can clash with other uses of the Custom slots. The go-home button should be a clearly identified home-button type, used the same way across pages. Its position, validation bypass, unsaved-form prompt and home redirect should all behave as they do today.

Right now the page adds ActionBarButtonType.Custom1 in both role branches. In the first branch it is the only button, at ButtonList[0]. In the second it comes after Back and Save, at ButtonList[2]. Each time, CausesValidation is set to false and getCheckFormMessageScript() is attached. The click handler's switch then sends Custom1 to RedirectHomePage(). Custom1 tells a reader nothing, and other pages reuse Custom1 and Custom2 for print, list or design actions. So I want to switch to the dedicated HOME member, which other pages are also being moved onto. This is a rename of the enum value and nothing else.

The add call and the case label have to change together. If I changed only one, the button would render but its click would fall through the switch and do nothing. I keep the order of the add calls as it is, because the index-based ButtonList[0] and ButtonList[2] property settings depend on those positions. HOME probably carries its own label and icon, which may differ from what Custom1 showed, and that still needs a look. A test should check three things. The home button sits at the expected index for each role. It skips validation and still carries the confirm script. Clicking it calls RedirectHomePage.